Three behaviours in the integration actions need fixing, each with a regression test. When a condition expression contains a %name% token for a variable that is not defined, the token should be left in the text as it is. The expression should still evaluate, not fail or drop the token. Describing the variable types used by a condition should list every entry in order, even when one name appears twice with different types. In a wildcard replace, a trailing * should stop at the end of the line, not run on through a line break.

The condition test already covers natural ordering, decimals, logic operators, string functions, a false condition and a malformed expression. What it lacks is a case where substitution meets a token that names no variable. I want "Not ([t] = 'item%nope%10')" to leave "%nope%" in place, so the comparison against the item value is false and the Not makes it true. That gives undefinedKept the value 1. If substitution swallowed the token, blanked it, or made parsing fail, the outcome could differ or the variable would stay null, as malformed does. I should check how the expression code substitutes variables and make unknown names pass through unchanged.

The type description is a second issue. Its output should list each name and type pair in order, giving "(n:Text),(n:Decimal)" for a duplicated name. If the helper builds it through a dictionary keyed by name, a repeated name would probably throw or collapse to one entry. Keeping it as a plain ordered sequence of pairs avoids both. I'll test it by calling ActionConditionExpression.ToVariableDataTypeString directly with two KeyValuePair entries for "n", which means the test file needs System.Collections.Generic. I still need to check that the method's current signature accepts such a sequence.

Last, the wildcard transform. The existing rows show "a?c", an escaped star with "$", and "b*c" working. None of them has a star at the end of a pattern with a line break after it. For "c*" on "abc\r\nd" I expect "abX\r\nd". The star should match only up to the end of the line, leaving both the carriage return and the newline in place. Translating * into a regex class that excludes only \n would probably eat the \r, so the class should exclude both. I'll add this as one more InlineData row next to the other wildcard cases. That way the existing literal, regex and insert rows keep confirming that nothing else shifts.